Clearing the dictionary pools through their own helper does nothing: pooled dictionaries stay alive, and only the list pool helper resets them. Dictionary pools should answer to the dictionary helper, and repeated null-resets should not pile up stale callbacks.

When `DictionaryPool<K, T>` first creates its stack, it registers its `Clear` and `ClearNull` with `ListPoolHelper.clearEvent` and `ListPoolHelper.clearNullEvent`. So `DictionaryPoolHelper.ClearNull`, which loops over its own `clearNullEvent`, never reaches any dictionary pool. The dictionaries are only reset as a side effect of the list helper. The fix is to register with `DictionaryPoolHelper`'s lists. I am not keeping the list helper as a shared hub, because that would tie two unrelated pool families together.

There is a second problem. After `ClearNull` runs, each pool probably drops its stack to null. The next `Take` then finds `pool == null` and registers again. If `DictionaryPoolHelper.ClearNull` does not empty `clearEvent` and `clearNullEvent` after invoking them, callbacks pile up across cycles. So I clear both lists there. Until a pool re-registers, `DictionaryPoolHelper.Clear` then has nothing to call.

The existing test resets the dictionary pool through `ListPoolHelper.ClearNull`. It needs to call `DictionaryPoolHelper.ClearNull` and then `Clear` instead. It should still check that `DictionaryPool<string, int>.Take()` returns a new instance.